The sensor manager contract names its posture-alert setter SetPostureAlertFromSensor, even though the method writes to the sensor. Its sibling setters read "OnSensor". Also, the coach-vibrations getter's callback parameter is named after posture alerts. Both names mislead anyone reading or calling the API. They should describe what the methods really do and match the rest of the interface.

Right now the interface declares SetPostureAlertFromSensor(bool isEnabled) next to SetBuzzerSessionLengthOnSensor and similar writers. "From" suggests a read, and it echoes GetPostureAlertFromSensor, so the setter and getter are easy to confuse. I'll rename it to SetPostureAlertOnSensor so it follows the existing "OnSensor" convention for writes. I'm not adding a forwarding alias, because keeping the old name alive would keep the confusion.

GetCoachVibrationsLengthFromSensor takes a LBSensor.CoachVibrationsGetLengthDelegate named postureAlertGetLengthDelegate. That looks like a copy-paste leftover, so I'll rename it to coachVibrationsGetLengthDelegate. Because the method is renamed, every implementer and caller must change with it:
- the implementation class, including its warning log text
- SendCurrentValuesToSensor
- ProcessCoachVibrationsMode
- probably any mocks or test doubles

The compiler will flag any call site I miss. Parameter names can break named-argument call sites, so those need a look too. There is no behaviour change to test. A successful build, with existing tests still passing, is enough.